At the end of a battle, win or lose, the game never offers the set-item sale. A hero wearing two pieces of a coloured set should be offered the missing third piece when the result panel opens, with the prompt naming the right set and slot and the matching product and price. A hero without such a pair should see no offer. The offer panel already works when opened by hand, but nothing in the end-of-battle flow opens it, so the sale is never seen by players who might want it. The file's header comment should also describe this.

Today `WinCall` and `LoseCall` each add the battle's kills and time to the profile and open their panel (`winUi.Init` or `loseUi.Init`). `LoseCall` may also show the three-losses tip. Either one shows the menu tutorial step when `ftur` is 1. Nothing touches the in-game sale panel. The existing test only calls `SaleInventoryIngame.Init` directly. So the panel can name its gear (for example `Init(2, 1)` gives the yellow armour, "salearmor2", "1.99 $"), but no game path ever reaches it.

I'll give the component a `sale` reference and a small `OpenSale` helper, called from both ends right after the result panel is initialised. It asks `PlayerControl.Instance.CheckDo()` which set the hero has two pieces of. If that returns null, it does nothing. Otherwise it activates the panel and calls `sale.Init(s[1], s[0])`. Reading the existing `Init` calls, the first argument is the slot and the second the set. So `CheckDo` probably returns the set first and the slot second, and I still need to confirm that order in `CheckDo`. One helper shared by both ends is better than copying the check into each. Calling it before the tip and tutorial are instantiated keeps those on top of the sale, which matters during the guided first battle.

The `sale` field has to be wired to the panel in the scene, and the panel presumably starts inactive, since the win test expects `Find<SaleInventoryIngame>()` to return null when no set is worn. That is worth checking in the scene. The null return is the main edge case. An inactive, unwired panel would throw only if `CheckDo` found a pair, so the wiring must be in place before any hero equips two pieces. The header comment gets a sentence about the stats and the sale.

Tests should cover both outcomes. An ordinary win must leave no sale panel found. In the renamed sale test, equip weapon gear from `CreateGear(4, 0)` and helmet gear from `CreateGear(5, 1)`, refresh with `Hero.GetInforPlayer()`, and play the battle through. The panel should then offer the yellow set's armour with "salearmor2" and "1.99 $", and the existing assertion about tapping Buy should keep holding.